Several small faults in the plot window either crash the application or quietly go wrong. A type definition whose "actief" attribute holds something other than true or false ends up marked inactive, although a bad value is meant to leave the type active. Editing the drain area or ground level for a parameter that no element owns throws a null reference error. Confirming "continue anyway" when opening a plot with unsaved changes can let the rest of the open sequence, including the file dialog, run off the UI thread. These should behave correctly and not crash.

In the element-type loader, Actief starts at true and the comment says a missing or unparsable attribute leaves the type active. But bool.TryParse always writes its out parameter and sets it to false when parsing fails. So an attribute such as "ja" or an empty string turns the type off. I want to keep the single TryParse call and fold it into the condition: if the attribute exists and TryParse fails, set Actief back to true. That matches the comment without adding a temporary variable. A missing attribute never reaches TryParse. A valid "false" still parses to false.

In the text-changed handler, the branches for afv_opp and mvd_niv look up the owning Element with FirstOrDefault. Then they index PassEl.Fouten right away. The existing comment already admits this throws before the later null check is reached. For afv_opp, the keyboard-focus block after that also writes PassEl.Lengte and the width. I will guard the Fouten reset with a null check, and I will add PassEl != null to the IsKeyboardFocused condition so the clearing of length and width is skipped as well. I prefer skipping over returning early: when there is no element there is nothing to update, and returning could skip whatever else the handler does after these branches. That remaining code still needs a look to confirm it does not depend on PassEl. Values set through binding still reach the handler without keyboard focus, so the focus check itself stays as it is.

In the open path, the unsaved-changes confirmation is awaited with ConfigureAwait(false). The comment says what follows may then run off the UI thread. That is wrong here, because the code goes on to show a file dialog and probably touches the window and the view model, and these need the dispatcher thread. I could marshal the rest through Dispatcher.Invoke, but ConfigureAwait(true), which is also the default, simply resumes on the captured context. It is the smaller and clearer fix. I will rewrite the comment to say why.

The related work elsewhere deals with the same kind of fragility: errors from loading and from calculation are reported, and saving only clears Gewijzigd after a successful write. For this file, tests should cover three things. An "actief" value that cannot be parsed must load as active, and "false" must load as inactive. Editing afv_opp or mvd_niv for a parameter with no owning element must not throw. After confirming the unsaved-changes prompt, the open dialog must appear without a cross-thread exception.